Sending the set-IP broadcast is unreliable. If the send fails on its background thread, the exception is not caught, and the socket is probably left open. If the user clicks twice quickly, the first send can end up using or closing the socket bound by the second click. Each click should send with its own socket and always close it. A failed send should show an error rather than escape the thread.

Today UDPSendForSetIP binds a fresh UdpClient into the udpSend field and starts a thread on SendMessage. That thread reads the same field, sends the datagram and closes the socket. Two things go wrong. First, the thread only looks at udpSend when it runs, so a second click that reassigns the field in between leaves the first thread sending on, and closing, the second click's socket. The first socket then probably stays open. Second, as the existing comment says, the try in UDPSendForSetIP does not cover the worker. A throwing Send is unhandled on a background thread, and Close is skipped.

I will capture the socket in a local right after Bind and hand it to SendMessage through a lambda. ParameterizedThreadStart only carries one object, and that slot already holds the data bytes. SendMessage takes the socket as a parameter, which shadows the field, so it cannot see later reassignments. Inside it, I wrap Send in try/catch/finally. The catch shows "Connect Error！" and the finally closes the socket whether or not the send succeeded. The message box is raised from the worker thread, which should be acceptable for a plain MessageBox. A test should fire two clicks back to back and check that each socket sends once and is closed once. It should also force a Send failure and check that the message appears, the socket is closed, and nothing goes unhandled.